The update check always downloads its description from fixed https addresses built into the update helper. The settings' update server URLs are ignored, so no one can point the check at another server, whether a mirror or a local test listener. The check should honour those settings and fall back to the built-in addresses when they are empty.

Today the container in this view-model setup registers IUpdateHelper with UpdateHelper's parameterless constructor. The helper then picks between its private UpdateServerUrl and TestUpdateServerUrl constants depending on isReleaseVersion. EasyDirectpHConfiguration already carries UpdateServerUrl and TestUpdateServerUrl, but nothing passes them in. I'll give UpdateHelper a constructor that takes both URLs and treats null or whitespace as "use the constant". That way the old constructor keeps working and stays the fallback, and the CheckUpdate library doesn't need to depend on the UI configuration type. Here I switch the registration to a factory that reads EasyDirectpHConfiguration.Instance at resolution time, and I import its namespace. Because the registration is a singleton, the URLs are probably fixed once it is first resolved.

The test container needs the same factory registration. Once it has it, the update test can set UpdateServerUrl to a 127.0.0.1 listener and run the About window check from its first step, the description download. The test should confirm that the served description is fetched, that the newer version is detected, and that the setup lands in the update folder.